Three behaviours misbehave, and the tests should hold them in place. The cycling shields regrow child 0 only on the first pass. After that, child 0 reappears at scale zero and is skipped, and the shields are reset to the world origin instead of their parent's origin. A bomb's explosion lands in the wrong place whenever the bombs' parent is not at the origin. The bezier mover is only tested with a target ahead of it. It should also reach a target level with its start, or its own start, and be destroyed there.

In CreatInTurns, the i == 4 branch hides child 3 and shows child 0 at scale zero, then sets i to 0. The for loop's i++ turns that into 1. From the second pass on, the order is therefore 1, 2, 3, 4, and the i == 0 branch with its DOScale and DOLocalMove tween never runs again. Child 0 sits at scale zero for a step and is then hidden. The shield test encodes that behaviour today with the order 0, 1, 2, 3, 0, 1. I'm setting i to -1 so the next step is i = 0. The test order becomes 0, 1, 2, 3, 0, 0, 1.

Checking active children alone can't tell the two 0 steps apart, so the test also needs the scale of the active child. At k == 4 it should be zero, and at every other step it should be one. That holds because each Run(1f) is longer than the 0.5-second tween. The resets also use transform.position = zero while the tweens move in local space. I'm switching them to localPosition so the reset point is the parent's origin. The existing localPosition assertions on children 0 and 1 still apply.

BombExplosion instantiates the explosion under transform.parent and assigns the bomb's world position to the explosion's localPosition. That is only correct when the parent sits at the world origin. The current test builds "Bombs" at the origin, which hides the bug. I'll move "Bombs" to (1, 0, 0), keep the bomb at world (2, 0, 3), and assert the explosion's world position rather than its local position. After the fix it sets the world position.

For the mover, the test becomes a theory. It keeps the existing target (2, -8) and adds (3, 10), which is level with the start's z of 10, and (0, 10), which is the start itself. A flat or zero-length bezier is the likely place for a degenerate path, for example a NaN or a target that never quite reaches equality. Done_Mover still needs a look for that. The test waits up to 60 seconds for exact equality with the target and then checks that the asteroid is destroyed.